The headless host that builds each scene and prints what is on screen with "show" reports things a player would never see at that moment. Guns and their info panels on the weapon upgrade page, the menu title, and the in-game HUD's blood, fade and result backgrounds all show up at full alpha, even though the game only ever fades them in later. Disabled elements are listed too. On level selection, the locks are placed relative to the wrong item. The tutorial HUD also lacks the setup that level scenes give their HUD. The "show" output should match the first frame a player would actually see.

Right now the host builds scenes by instantiating each page and nudging a few items. Those are the items the code later slides in from off-screen. The weapon upgrade scene is a one-liner that moves `NEM` and nothing else. The menu panels are handled through `Panel`. The level scene builds an `InGameUI` and moves the pause and result items out of view, but the tutorial builds a bare `InGameUI` with none of that. So the tutorial's pause menu and result texts sit wherever the prefab has them. Then "show" lists every running `GUIElement` that is `OnScreen`, whatever its alpha and whether or not it is enabled.

There is a second gap besides position. Some elements are never moved by the game; it fades them in from zero. Examples are the menu `Title`, the upgrade page's `gun` and `gunInfo` arrays, and the HUD's `bloodImage`, `faded`, `LevelCompleteBG`, `LevelFailBG` and `BloodDamage`. The game code sets alpha on them only at the moment it reveals them. Their authored colour is probably opaque, so the host shows them from frame one. I want a small helper that zeroes alpha on a list of `GUIElement`s and keeps r, g and b. Taking `params` keeps call sites short. For the gun arrays I'll concatenate `gun` and `gunInfo` and pass the result as an array, assuming both are arrays of a `GUIElement` type. That needs checking against `UpgradePage`. I'd rather not disable these elements, because the game's fade code presumably expects them enabled and only ramps alpha.

The HUD setup should be one place shared by the level scenes and the tutorial. I'll pull it into a function that builds `InGameUI`, does the existing moves, hides the fade-in items and returns the UI. The tutorial still needs `ui` to move `shootBTN` and `zoomBTN`, and the level path can ignore the return value. The weapon upgrade lambda grows into a named builder for the same reason: it now does two things.

The level selection lock is a separate bug. `OnPage` places an item at the position of a reference item offset by the page number. For locks the reference is `Level_Lock[0]`, but lock i belongs over level i + 1 on page i + 1. It should be positioned from `levels[0]`, so every lock lands exactly on its level's spot on the next page. Lock 0 then sits on level 1 on page 1, rather than one page to the right of wherever lock 0 was authored. The `i < 9` bound stays, because there is no level after the tenth. I'll fix the doc comment to say the same thing.

On the output side, "show" should also skip elements with `enabled` false. The game toggles some of them that way, and they are not drawn. I'm leaving fully transparent elements in the listing with their alpha printed. That way a fade in progress is still visible to whoever reads the output, instead of the element vanishing.

For testing, "show" on the menu should no longer list the title at nonzero alpha. The weapon upgrade page should report gun entries at alpha 0. The tutorial and level scenes should no longer show the pause or result items on screen, and should show the blood and result backgrounds at alpha 0. On level selection, each lock's x should equal level 0's x plus its page number, with the same y. A disabled element should not appear at all. It is also worth checking that after a level completes, the background's alpha rises above 0, which confirms the game's own fade still drives it.